The CRL check in CertificateUtil is tied to the CRL query and free entry points declared on the CryptoApi class. That makes it awkward to run the library's certificate path in the example host, which runs every job by itself, probably on a machine without Windows' Crypt32. The CRL parsing and the release of the CRL context should work through declarations that are not fixed on CryptoApi. Its behaviour for callers should stay unchanged.

Today the CRL routine pins the CRL bytes and a blob struct. It calls CryptoApi.CryptQueryObject with the object type, content flags and format flags it already passes, then reads a CryptoApi.CRL_CONTEXT from the returned pointer. In the Finally block it frees the pins and calls CryptoApi.CertFreeCRLContext when pCrlContext is not zero. I want those two functions out of CryptoApi, so I am deleting their declarations there. The two calls in this module become unqualified, which means the names must resolve to declarations reachable without a class prefix. They could live in this module or in a public module, and I still need to check which one the project picks up. The CRL_CONTEXT structure and the other CryptoApi entries such as CertOpenStore stay where they are.

Whatever replaces the two functions must keep their shapes. phCertStore and ppvContext are passed ByRef, and both return Boolean. The failure path throws Win32Exception(Marshal.GetLastWin32Error()), so a replacement has to set the last error, or that message becomes meaningless. The IntPtr.Zero guard must still prevent a free of a context that was never obtained. A test should feed a valid CRL blob and get a context that is freed exactly once. It should also feed a bad blob and check that a Win32Exception comes back and no free call is made.